After a bill that included a free gift item is paid, scanning a code that matches no product should only show the usual "no such product code or barcode" prompt. The till should then keep selling normally instead of failing.

As I read it, AddDataRow never clears currentAddPrzdm. The gift lookup from the last scan that triggered a gift, here 1006 bringing in 1007, probably stays set after that bill is paid and the grid is cleared. When the next scan adds no line, as an unknown code does, the code after it probably still treats that stale value as a gift to add. AddGiftRow then selects by a rowId that no longer exists, and rows[0] has nothing to index. Guarding rows[0] inside AddGiftRow would hide the symptom but leave a stale gift id that could attach to the wrong line later. So I reset currentAddPrzdm to 0 at the very start of AddDataRow. Every scan then starts with no gift pending, and only a scan that really adds a gift line sets it again.

The test opens a sale and scans 1006, expecting both 1006 and 1007 in the lines. It tenders 10 with Enter and confirms pnlChange is visible. It then scans 99999 and asserts the last message shown is the refusal prompt. Finally it checks that scanning 1001 gives a grid holding only 1001.